The layer and source helpers have fallen behind the current parameter, settings, dataset and logging APIs. The old member names and extension methods they call are gone, so the helpers no longer build. The features that depend on them need to work again: auto-naming of output paths, adding outputs to the map as layers or tables, the check that input and output sources are different, source field mapping, and picking a valid new field name. An output dataset's default extension should also depend on whether the output holds geometry (a shapefile, otherwise a table file), not on whether it is a raster.

Today these helpers are written against members that no longer exist. They read `AutoNameOutputs` and `AddOutputsToMap` on the behavior settings and `IsAltered`, `IsDisabled()` and `SelectedSource` on parameters. They use dataset helpers such as `TryOpenDatastore` with ref arguments, `GetDatastore`, `GetDataset<Dataset>`, `IsGeodatabase()` and `ToPath`. They log through an `ex.Log` extension. Most of the work is mapping each call to its current counterpart: `GenerateDefaultOutputValue`, `IsChanged`, `Enabled`, `Selected`, `SourcePath`, `FullName`, `FileFilters`/`DesiredExtension`, `Identifier` in place of `GetPathAsync()`, and `Logger.Error`. I want the behaviour of each method to stay the same, not to redesign it.

A few calls have no one-to-one replacement, so I rebuild them from what the utilities now offer. Where the workspace profile supplied invalid name characters, I use `Path.GetInvalidFileNameChars()`. For the unique-name search, a geodatabase candidate is checked with `DatasetUtilities.DatasetExists(path, candidate)`, and a folder candidate is checked by testing whether a file or directory of that name exists. The geodatabase test becomes the synchronous `IsValidGeodatabasePath`. When opening a dataset from an `IDatasetSource`, I go through `ResolveDatasetSource` and then `TryOpenDataset`, and bail out if it is not found or the datastore is null. Field-name validation no longer passes through the workspace-type validator. `FieldNameValidator.MakeUniqueName` makes the name unique against the existing names, ignoring case. That is narrower than the old check, and it is the part I trust least, so it needs a look against the field rules of each workspace type.

For the dataset extension, `DatasetParameter` is gaining a `HasGeometry` property that decides shapefile versus table file, so the extension choice here switches from `IsRaster` to it. Both places then agree on one meaning. Layer creation drops the creation-params objects in favour of `CreateLayer(Uri, container)` with an `as` cast. That means a path that produces another kind of layer returns null instead of throwing, which callers probably already tolerate, since they already handle a null return.

In `CollectMappedFieldIndexes` I read fields from `GetDefinition().GetFields()`. The shape field of a feature source is now found through `FindGeometryField()?.Name`. That name can be null, so I still need to confirm that `FindField(null)` returns -1 rather than throwing. I am also adding a private `IsSupported` check on `FieldType` that rules out OID, GlobalID and Raster fields, since the datastore fills the first two and raster fields take no value from a source field. Where it gets applied still needs wiring.

The converter call becomes `FieldTypeConverter.drsi`, an unclear name that I keep as the project exposes it. The two `NotifyPropertyChanged` calls after setting the target value map to `SetValueFromText` with property names. That pairing looks odd, so it probably deserves a second look to be sure it raises the change notifications the UI expects. The `Logging` namespace needs importing for `Logger`.

Tests should pin down several behaviours. `ProcessPathAsync` returns early when auto-naming is off and the call is not forced, or when the target is already changed and overwriting is not allowed. It appends numbered suffixes until the name is free, both in a geodatabase and in a folder. It replaces invalid file-name characters. `GetExtension` gives the shape extension for a `DatasetParameter` with `HasGeometry` set and the table extension without it. `AreSourcesCompatibleAsync` still treats a disabled parameter as compatible. The new-field-name helper returns a name that differs, ignoring case, from every existing field.